Toolbar buttons can only be small, middle or big, and big (48×48) is still too small for some users, such as those on high-resolution or touch screens. Buttons need one larger size. That size must be saved to the settings file, loaded back on startup, and mapped to a real pixel size. Combo boxes do not need the new size.

The settings class encodes mButtonSize as an integer written to the "ButtonSize" element. The mapping is 0 for allway, 1 for small, 2 for middle and 3 for big, and the combo box size shares this encoding. When reading, a switch turns those integers back into enum values. A separate property maps the enum to pixel sizes: middle gives 32×32, big gives 48×48, and anything else falls to a 0×0 default. Adding a value to BeaverDll.eButtonSize on its own would break all three places. On save it would drop into the default branch and be written as 0. On load it could never be restored. Its size would come out as 0×0. So I give it the next code, 4, in the writer and reader, and map it to 62×62 in the size property. I also update the comment so it says 4 is for buttons only. Because old values keep their codes, existing files still load the same way.

The enum member itself lives in BeaverDll and probably needs adding there. The settings UI also has to offer the choice. The combo box writer and reader keep their 0–3 range, and it is worth checking that nothing feeds VeryBig into them. A test should round-trip each size through save and load, especially VeryBig to 4 and back. It should also check that VeryBig reports 62×62.